The capture-point match test checks that a remote teammate capturing point A gives the local player no score. It does not check what happens when a point is contested. We want coverage for that case. When an enemy pushes a point back to neutral and a teammate then returns and retakes it, only the teammate who held it should be credited, with the expected capture plus protection score.

Today the test joins bob on the owner's team and spawns his Player object on capturePointA. It waits until the point's owner is Match.OwnerPlayersTeam and then asserts that the local playerMatchStatData.playerScore stays at 0. It never looks at bob's own score. It never brings in an opponent, so the contested path goes untested: owner dropping to Team.None and then being won back.

I'll keep a handle on bob's spawned transform and assert right after the first capture that the local score is still 0. Then I join carol, who is probably assigned the other team by default; that still needs a look. I spawn her at bob's spot and move bob to the origin, and wait for the point to go neutral. Then I swap their positions so bob stands on A again and carol is at the origin. Once A is retaken, bob's Score custom property should equal 300 + 150, which I read as capture plus protection. The existing assertion that the local score is still 0 should still hold. The timeouts of 3 keep this short, which assumes neutralising is quick when one enemy stands alone on the point.